When the player's car drives into a traffic car, nothing happens. It passes through with no damage and no consequence. Hitting other cars should cost health and knock the traffic car off course. Enough hits should stop the car, as running out of fuel does, until the last save repairs it. Multiplayer cars should behave the same way.

Today the player car built in PlayerCar is a bare GameObject with a default BoxCollider, a Car and a ColliderSendMessage. It has no Rigidbody. The civil cars carry a kinematic Rigidbody and also a default-size BoxCollider. A kinematic body touching a collider that has no body produces no collision callbacks. So a collision handler on Car would never fire, and nothing would push the traffic car. The default unit box also does not match a car's footprint. I'm giving the player car a non-kinematic Rigidbody so physics moves it and reports OnCollisionEnter. I'm also sharing one CarSize between player and civil colliders so contacts happen where the cars visibly meet. The networked car in the multiplayer scene builder needs the same body and size.

Health then has to feed CheckFuel and the OutOfFuel coroutine so that zero health stops the car. The test should pin down several things. One hit reads 25% damage. The traffic car stays where it was knocked. Three more hits bring up the last save at its price. Buying it resets damage to 0% and the car moves again.